The system-configuration and vault test doubles live in one shared file that several test projects link. That couples them: a change made for one project's tests can break the others. The MPSV connector test in the WsProxy tests depends on that shared vault to supply the employer's certificate under pam_mpsv_ei_cer. Each test project should own the doubles it needs, so the shared file can be scoped and trimmed to its own project. The connector test must still get the certificate and configuration it uses today.

Right now EhpnB2BTests uses SystemConfiguration and Vault from the shared, linked file. Both sit in the global namespace. The vault keeps dictionaries of secrets and certificates, and this test fills it with Certificates["pam_mpsv_ei_cer"] = m_AdisCert before it builds the GMpsvKonektorExec through Volajici. That file is moving into the Telvovio.Support.ExtData.Tests namespace and shrinking to a vault with one password secret and no certificates. Once that happens, this test can no longer resolve either type, and the vault it would find could not hold a certificate anyway.

I could keep linking the file and add a using. That keeps the coupling I want to remove, and the trimmed vault still has nothing for a certificate. So I am giving EhpnB2BTests its own private nested SystemConfiguration and a private Vault with only what this test needs: one Certificate field. GetCertificateSecret returns that certificate when the path is pam_mpsv_ei_cer. For any other path it returns a secret whose Exists is false. GetPasswordSecret returns null. I need to check that the connector executor never asks the vault for a password, or it would get null instead of an empty secret. The nested secret always reports pam_mpsv_ei_cer as its Path, and that is fine only if nothing reads Path for other lookups. The file also needs usings for Dictionary and X509Certificate2, and the WsProxy test project should probably drop its link to the shared file. The Isoss and Gin tests need the same treatment.

The registration then becomes new Vault { Certificate = m_AdisCert }. The existing test should still show that the connector finds the certificate under pam_mpsv_ei_cer and reads its parameters from the registered configuration.